Right now nothing fills EvalCompressedMap. After changes are merged, the map is cleared and stays empty. Callers need a way to rebuild it from the recorded EvalChanges so that every replaced item resolves directly to the items that finally survive it, with intermediate replacements collapsed. Replacement chains can loop back or include an item that replaces itself, and those cases must resolve without running forever.

The class keeps a list of EvalChanges, and each EntityChange<TEval> has SourceEntities and TargetEntities. The merge path sets EvalCompressedMap to null, and nothing rebuilds it afterward. I plan to add a public Compress method. It first builds a direct map from each source to the union of all targets it was ever given, across every change. Then it resolves each key transitively. Doing the resolution as a separate pass, instead of folding it into the loop over changes, means the order of the changes does not matter. A source that appears in several changes collects all its targets before anything gets followed.

For the resolution I plan a recursive walk that carries the current chain as a set. A target is followed only if it is a key in the direct map and is not already on the chain. Otherwise it counts as a final survivor. That covers the self-survivor case, where A maps to A, so A ends its own chain. It also stops cycles: if A maps to B and B maps to A, then A resolves to A, because A is already on the chain. Items are removed from the chain on the way back, so diamond-shaped graphs still reach shared descendants through each branch. Tests should pin down a simple chain A to B to C giving A mapped to {C}, a self-mapping, a two-item cycle, and targets merged from several changes. Deep chains could run out of stack, which is probably acceptable for now.